Task screens and actions reach localized strings through the long `Resources2` class name, over and over. I want them to use the shorter `R` accessor that the rest of the code base is being moved to, and nothing should change for users. The point is shorter, more consistent call sites.

In this file the task screen pulls three strings from `Resources2`. One is the error shown when a task has no room for attachments. One is the title of the `Attachments` page. The last is the localized word `signature`, checked against a lowercased slot name to pick `ImageEditorStyle.Signature` instead of `ImageEditorStyle.Image`. Other task and trade action files use the same class. Those that are moving switch to `R` in the same pass, so this file should too. Otherwise the code mixes two ways of reaching the same resources.

This is a pure rename of the accessor. I am not restructuring the resource files or adding wrappers. Changing every reference the same way keeps behavior the same, as long as `R` exposes the same keys with the same values. I still need to confirm `R` has `xTask_has_no_room_for_attachments`, `attachments` and `signature` and that they resolve to the same localized text. The signature check is the sensitive one, because the match compares the lowercased name to the resource value as it is. A build catches any missing key. Beyond that, a quick check should confirm that a slot named with the signature word still opens in signature style.